In the ConfiguredSmartFields object model, the code that reuses an already-registered ConfiguredFilter or SmartObjectListOptions passes its arguments to the controller's GetObject in a different order than the rest of the codebase. It should use the same (owner, json, id) order so that reuse of existing components works consistently.

Today, when GetComponentId returns a positive id for json.configuredFilter or json.configuredListOptions, this class calls controller.GetObject with the JSON first and `this` second. Elsewhere the call is GetObject<T>(this, json, id), for example for selectedWorkflow, slotInstanceData and leftOperandValue. The controller's signature is probably being settled on owner first, and this caller still uses the old order. Because the JSON is dynamic, a swapped call may bind at runtime in a surprising way instead of failing at compile time, so I want every caller to use one order.

The fix is to swap the first two arguments at both reuse sites. The else branches that build new objects stay as they are. A sibling Expression reuse site with the same old order needs the same swap. I still need to check other callers of GetObject. A test should load JSON that references an existing filter and existing list options, and check that the shared instance comes back with the right owner.